In the settings dialog, pressing Enter in the multiline "Excluded domains" box closes the dialog instead of starting a new line. Users are asked for one domain per line, so they cannot type the list naturally. Enter in that box should insert a line break.

The settings dialog builds the domains box with AddTextBox, then sets Multiline and Height, and sets AcceptButton to the OK button. A multiline TextBox does not accept Return unless AcceptsReturn is true, so Enter falls through to the dialog's accept button and the dialog closes. The fix is to set AcceptsReturn on the domains box in SettingsDialog. That is narrower than removing or changing AcceptButton, which would also change how Enter behaves elsewhere in the dialog. It probably means looking at other multiline boxes that AddTextBox creates for the same problem.

The UsenetTests case that fills in the dialog only sets Text and clicks OK, so it never sends a key. I want it to send Enter the way the message loop does. It builds a WM_KEYDOWN (0x100) Message with Keys.Enter and calls PreProcessMessage on the box. If that call returns true, Enter was taken as a dialog key. The box then gets a telltale text that the existing assertions will reject. Otherwise it gets "sample.net" as before. The IntPtr casts need System.